When the last basketball try is thrown, the round is judged at once, while that ball is still in the air. A final ball that goes in is therefore not counted toward whether the player gets the booster offer or the round result, and the offer pops up before the ball lands. The round should be decided only once the last ball has had time to land.

Today, after Dunk() the throw handler decrements GameConstants.basketBallTries. When it reaches zero, it checks basketBallDunked < 5 immediately. If that holds, it calls PlaceOffer.Instance.PlaceOfferNow(0) right away and only schedules TimeScaleChange for 2 s later; otherwise it calls RunOutOfTries(). The last ball's own dunk, if it scores, arrives after this check, so the count is stale. A player whose final ball would lift them past the threshold gets the wrong outcome, and the offer appears over a ball still in flight. I'll move the whole decision into one method, LastBallLanded, and Invoke it 2 s after the last throw, so the count, the offer and the time-scale change all happen together. That matches the 2 s the code already allows elsewhere for a ball to land.

The comment about the hit-point target is wrong. The basketBallTries > 0 check runs before the decrement, so the target is re-enabled after the last throw too, which suits buying more tries. Tests need to pin down that a last ball still in the air counts toward the result, and they need a short wait before asserting on the offer.